The serial communication tool has redundant conversions scattered through its code. Exception messages get a ToString() call even though they are already strings. Text box contents pass through Convert.ToString before parsing. Fully qualified names appear where the namespaces are already imported. An identity Select sits in front of a Where. None of this changes behaviour, but it clutters the code and hides intent. The code should read cleanly and behave exactly as it does now.

In this file, each catch block in CreatePacket, BytesfromDNP, DNPfromBytes (including its inner read handler) and chcksum_calc builds a MessageBox string from ex.Message.ToString(). Exception.Message is already a string, so the call adds nothing. Concatenation with a string also handles a null operand without throwing, so dropping it is purely cosmetic. The message prefixes and the extra fields in the DNPfromBytes read handler, such as arg.Length, innerData and the line number, stay exactly as they are. I'm not restructuring the error handling or replacing MessageBox here, because that would change behaviour, and this pass is meant to be readability only.

The same cleanup goes across the project. In the other files, int.TryParse receives tb.Text and textBox.Text directly instead of through Convert.ToString. System.Windows.Forms.MessageBox and System.Net.IPAddress lose their qualifiers, which probably depends on those using directives already being present; I still need to confirm that before building. datalist.Select(x => x) goes away before Where. Since nothing observable changes, no new test applies. The checks are that the project still compiles and that existing error dialogs show the same text.